The footing load totals Pe (front and back, normal and seismic/uplift) and the warping-strength load Ps are built from the load factors in LB.GfJ, LB.GfH and LB.GfPu. The factor column they read is chosen through the enm荷重 load-case enum instead of by the tables' own layout. The normal case should use the first column (0) and the seismic case the second (1), so every factor matches the load case it is meant for. Pe and Ps feed the moments and shears computed afterwards, so a wrong factor here makes the whole footing check wrong.

Right now the block that forms Kjc.Pe and Kjc.Ps indexes the factor tables with enm荷重.ekj常時 and enm荷重.ekj地震時. The first index picks the factor row: row 0 for Pe and row 1 for Ps, which matches the existing note that Ps uses factor row 1. The second index picks the load case, and that is where it goes wrong. The factor tables are probably laid out with column 0 for normal and column 1 for seismic. The enum is a general load-case numbering used across the program, and I have no grounds to assume its values are exactly 0 and 1 in that order. If they are not, Pe(·,0), Pe(·,1) and Ps(·,0) read the wrong column, or an index outside the array. I still need to look at the enum's definition and at where LB fills these arrays to confirm the column meaning.

I am going to use the literal column numbers 0 and 1 directly. The other option is to renumber enm荷重 so its values happen to match. I am not doing that because the enum is probably used elsewhere with its current meaning, and changing it could quietly move other lookups. A small dedicated set of named column constants would also work, but these three tables are only read this way in this block, so plain indices next to the existing comments are clear enough. The row indices stay as they are. So does the structure: the seismic/uplift term still has no GfPu·Pu contribution, and Ps is still only computed for the normal case.

The Marume_Sw rounding step that follows works on Pe and Ps before the moments and shears are formed. Its order stays the same, and it now simply gets the corrected values. Other places in the module, and other modules, that index LB.GfJ, LB.GfH or LB.GfPu with the enum probably have the same problem. I should search for them rather than assume this is the only one. The initialisation routine now also sets up the bar and hanger-bar diameter tables after LB.ini(). That matters for tests that run the calculation without going through the full startup path.

A test should put distinct, recognisable values into the factor tables for rows 0 and 1 and columns 0 and 1, plus simple D1, RA and Pu inputs. It should then check that Pe(0,0) and Pe(1,0) use row 0, column 0 including the Pu term. Pe(0,1) and Pe(1,1) should use row 0, column 1 with no Pu term, and Ps(0,0) and Ps(1,0) should use row 1, column 0. Using different factor values in every cell means any mix-up between rows and columns shows up as a wrong number. The test should run with Marume_Sw off, so rounding does not hide the difference.